The `GetTopicCount` method in the business layer takes its time-range argument under a one-letter name. Someone reading the method or calling it cannot tell what the string means or which values are allowed. Give the parameter a descriptive name so the method explains itself. The counts it returns for every database type and every range must stay exactly as they are now.

`GetTopicCount` takes a string named `p` and compares it against "today", "yesterday", "week" and "all". The match builds a `where` fragment, with separate branches depending on whether the `DBType` app setting is "1" or "2". The name `p` gives no hint that the argument is a time period, and the body repeats it in eight comparisons. So I rename it to `period` and change every reference inside the method. This is a pure rename. The branches, the SQL fragments, the `DateTime.Now` usage and the fallthrough for an unrecognised value stay the same. An unrecognised value still leaves `where` as an empty string, just as "all" does. I don't add a validation, switch or enum. That would change the method's contract, and callers probably pass these literal strings from pages.

Positional callers are unaffected. In C# a parameter name is still part of the surface, though, so any caller that uses a named argument (`p: "today"`) would stop compiling. I need to search the project for such calls and update them, and the same goes for any documentation comments that mention the old name. A test should confirm that each of the four values, plus an unknown value, yields the same count before and after, under both `DBType` settings.